Players who clear the last level in the level table get a saved level past its end, and the next race breaks: every lookup of the level's row (track length, rivals, item weights, goal texts and the ranking goal) indexes past the table. Such races should reuse the last row, as the track already does. Separately, a boost pad's push cut short by a ramp or by the finish leaves the bike stuck at boosted speed, and the boost's decay runs at a speed that depends on the frame rate. A cut-short boost should return to the bike's own speed, and the decay should take the same time at any frame rate.

Today every place that needs the current level's row reads PlayerPrefs "GuankaLevel", subtracts one and indexes guanka_peizhi.Guanka directly. That happens in PlayerBase for the collision and flip goals, and in GameingCanvas, SaiDaoManager, Player and GameData for the level label, goal texts, rival bikes, track length, ranking goal, item weights and item groups. Once a player clears the last level, the saved value is one past the table's end, and each of those reads fails. The track already falls back to the last level's scene, so the data lookups are out of step with it.

Patching each site with its own clamp would scatter the same expression across several classes and invite drift. Instead I want one read-only property on GameData that returns the row index for the saved level: the smaller of the saved level and the table's Count, minus one. Every caller then indexes with that property. The rule lives in one place and matches the track's behaviour. The per-call-site comments about the 1-based storage still describe the saved value, so they stay accurate.

The boost problem is in the jiasucor coroutine and the code that stops it. Start_Up_Move, on hitting a ramp, cancels a running boost, and its comment says launch speed then comes from the capped value. But the stop method only calls StopCoroutine on jiasucor and clears IsJiSuTimer. It never puts Speed back, so a ramp hit mid-boost leaves Speed above the table value for good. SuccessSaiPao has the same gap and calls StopCoroutine on its own. I'll make the stop method reset Speed to ZiXingChe_Res[level - 1].Speed whenever it actually stops a coroutine, and have SuccessSaiPao call that method so both exits share the reset. I'll also reword the Start_Up_Move summary to say that cancelling restores the table speed.

The decay itself computes Dijian once, before the loop, as speed times 0.2 over JiaSutimer times Time.deltaTime. That bakes the first frame's deltaTime into a fixed per-frame step, so a faster frame rate decays faster in wall time. The fix is to keep Dijian as a per-second rate and multiply it by Time.deltaTime on each iteration. The clamp that stops at the table speed stays as it is, and so does the timer accumulation. JiaSutimer of zero still divides by zero, and the comment keeps saying so.

The bounds are worth checking carefully. A saved level equal to the table's Count gives the last index unchanged, and anything larger is pulled down to it. For the boost, the reset only happens when jiasucor is non-null, so stopping without a running boost leaves Speed alone. After the finish, the rider should still brake to zero, and the reset to table speed must not interfere with that. That probably depends on how currentSpeed follows Speed once IsSuccessSaiPao is set, which still needs a look.

Tests should cover a saved level of 31 with seven rivals configured. The race should start, load the GuankaLevel30 track, spawn seven Enemy_ roots and show the last row's ranking goal, "1.获得前1名". For the boost, ride a level-one race, place a boost group and then a ramp group just ahead, and check that the bike is airborne shortly after. A few seconds later Speed should equal 20, the bike's table speed. Then move the player near Zhongdian with a boost just before it and check that IsSuccessSaiPao becomes true and that currentSpeed reaches 0.